On first activation the main window gets its data context before the pages and page history view models exist, so its bindings first see those properties unset. Also, the program's expiration is not enforced at that point in startup. The main window should bind only to a fully built application, and expiration should be enforced as part of first activation.

In the first-activation block, the code sets MainWindow.DataContext = this right after positioning the window. That happens before PagesViewModel and PageHistoryViewModel are created and before HideAllHistoryRequested is wired. Any binding on the main window to those properties therefore resolves against null first. It then depends on change notification to recover, which probably causes empty panels or binding errors at startup. I will move the DataContext assignment to just after the page history view model is created and its event hooked, so the window binds once the application is complete.

Right after that, and before the startup file is opened, I will call EnforceProgramExpiration(). This way it runs once, on first activation, with the window already bound, and ahead of the BeginInvoke that calls OpenFileOnStartup. A test should pin down that the main window's DataContext is the application, with PagesViewModel and PageHistoryViewModel non-null when it is set. It should also check that the expiration step runs before any startup file is opened.